In the gacha scene, the UI list entries are labelled with the wrong kind. Normal gacha is added as "Old" and rare gacha as "Pickup". Each gacha type should map to a UI kind that matches its meaning, so the list shows and handles Normal and Rare gacha correctly.

When normal gacha maintenance is off, `GachaSceneManager` works out a `GachaUIList.GachaKind` from `data.gacha_type` and passes it to `uiList.AddUI`. Right now `GachaData.Type.Normal` maps to `GachaKind.Old` and `GachaData.Type.Rare` maps to `GachaKind.Pickup`. Every other type falls through to `Event`, and Ticket is then overridden to `Ticket`. The Old and Pickup names no longer match what these gacha are. I want the kind to say directly which gacha it is, so Normal maps to `GachaKind.Normal` and Rare maps to `GachaKind.Rare`.

This means the `GachaKind` enum in `GachaUIList` needs `Normal` and `Rare` members. `AddUI`, and any switch or prefab lookup keyed on the kind, probably have to be updated to match. Every other use of `Old` and `Pickup` still needs a look, so none is left orphaned. The Event fallback and the Ticket override stay as they are. A test should check that each gacha type produces the expected kind, including Ticket and an unknown type that should become Event.